The team-filtering tests reach into the page itself: they subclass it, build a fake request and session by hand, log in through the request manager, and call its protected load, select and save methods directly. That ties the suite to the page's internal fields and to System.Web and the BRADATOR assembly, unlike the other tests in the file, which drive the running site through the browser helper. I want the team-filtering coverage to check only what the site actually shows: that a visitor is kept out of the page and can still log off. The suite should no longer depend on the page's internals.

Right now TeamFilteringTests has two sides. One test walks the live site with the browser helper: it asks for the page, is sent to about.aspx, posts the Log Off button and ends on login.aspx. The rest is a nested Page class that inherits from teamfiltering. Its constructor sets HttpContext.Current to a handmade request, attaches a session through SessionStateUtility, creates an HttpApplicationState by reflection, runs BRADATORInitializer and BRADATORRequestManager, logs in as ADMINISTRATOR, and then news up every control the page declares: the grid, the text boxes, the validators and the labels. Four facts then call LoadTeams, gridTeamProfile_SelectedIndexChanged and SaveTeams and check the grid cells, the range validator bounds, the labels and the saved department and maximum.

The trouble is how tightly this is bound to the page. The helper depends on protected member names, on the exact set of declared controls, and on how System.Web.UI.Page picks up configuration. Loaded() even has to clear HttpContext.Current before it builds a page. Renaming a control, making a method private or adding a field the methods use will break the tests, and none of that changes what a user sees. The class comment says plainly that a visitor only gets into the page with the licensed edition, and that edition is never granted. So these facts exercise code that no request can reach. The other tests in the file work through HTTP, and this class is the one that does not.

I could keep the facts and slim the helper down, for example by moving the context setup into a shared fixture. That keeps the dependency on System.Web, BRADATOR and the page's protected surface, which is the thing I want gone. The other route is to widen the page's methods so they can be called from outside, but that changes production code only to serve tests. So I am dropping the nested Page class, Loaded() and the four facts. The site-level test stays as it is. I also shorten the class comment so it only states that the page admits just the licensed edition, which the licence never grants.

With that code gone, the usings for System, System.Collections, System.Web, System.Web.SessionState, System.Web.UI.HtmlControls, System.Web.UI.WebControls and BRADATOR have no users left in this file. System.Text.RegularExpressions and Xunit are still needed. The Collection("site") attribute and the first test of TeamFilteringTests do not change.

Other files need a look. The test project probably references the web application assembly and System.Web only so these page tests could build. If nothing else in the suite uses them, those references can go as well. Otherwise they have to stay, and I need to check that before touching the project file. The test data these facts relied on is probably also still in place: the SALES and SUPPORT teams, rule reference 31 and the SALES% department. I should not remove it until I know whether any other test reads it.

For tests, the surviving fact already fixes the behaviour that matters. A request for teamfiltering.aspx ends at about.aspx, and posting ctl00$btnLogoff with "Log Off" returns to login.aspx. After the cleanup, the suite should compile without the System.Web usings in this file and the team-filtering class should still pass. If the project references end up changing too, the full suite needs to run, to be sure no other test was quietly relying on them.